The POS user classes (employee, cashier, tenant and base POS user) still construct users with the old `UserState.active` value. The core security layer now describes account state as enabled, expired, blocked or credentials-expired, and these classes must match it. Otherwise they do not compile, and cashiers cannot log in through the form-login flow.

Today `EmployeeUser` passes `UserState.active` in three places. Its parameterless constructor and its username/password/authorities constructor hand it to the base constructor. The full constructor uses it as the default for `state`. The core `UserState` enum now has `Enabled`, `Expired`, `Blocked` and `CredentialsExpired`, and nothing called `active`, so these references break. `Enabled`, described as "正常可用", is the direct equivalent of the old active state. I keep every constructor's signature and behaviour and only swap the member name. I don't add an alias or keep a lowercase member, because that would leave two names for one state.

The same swap is needed in `PosUser`, `TenantUser` and `CashierUser`. Any other spot that still names `UserState.active` probably needs a look too. The new authentication tests should pin this down. An `Enabled` cashier with the right password signs in. A `Blocked` cashier is refused. A wrong password yields `BadCredentialsException` and leaves no authentication in place.